Turning on exhaustive rule evaluation changes computed results. In DistStiffEdgeAttachmentFootNote2, Sub2 overwrites footnote2factor even when Sub1 already succeeded. Exhaustive mode should only evaluate more sub-rules for tracing. The output value must match normal evaluation: the first sub-rule that succeeds supplies it.

Today Sub1 writes footnote2factor. If Sub1 failed, or exhaustiveEvaluation is set, Sub2 is called with the same out parameter, so Sub2 always overwrites the factor. The result is Sub2's success OR Sub1's. So with exhaustive evaluation on and Sub1 succeeding, the caller gets Sub2's factor. That factor might even come from a failed Sub2. The cause is sharing the out variable. I'll keep the call shape and the OR semantics, but have Sub2 write into a separate local. I copy it in only when Sub2 succeeds and Sub1 did not. Reordering the calls or skipping Sub2 in exhaustive mode would lose the reason exhaustive mode exists.

Sub2 must still run whenever it is reached, so its condition comes first in the &&. The same pattern appears in the other generated rule files (ThicknessEffect_Stiffener, MeanStressEffect's three subs, QWV_OK, tau_hg_OK, pST_OK, gamma_bi_OK), and their comments need updating too. Tests should cover three cases. With exhaustive on and both subs succeeding, the value should be Sub1's. With Sub1 failing and Sub2 succeeding, the value should be Sub2's. With both failing, the result should be false.